The first-launch test checks more than it needs to. Besides the starting state and the absence of the initial push message on a second launch, it also depends on the Settings menu label and on the saved notification preference. Narrow it to the intended behaviour.

At present the test confirms that notifications are off and that no notifications are pending after quit. Before quitting, it opens the menu, taps Settings and expects "Notifications: Disabled". After relaunching from the same data folder it asserts that the screen lacks "Initial Push Message", that PlayerData.instance.AllowNotifications is false and that ANotificationManager.Enabled is false. The menu text and the two relaunch flags describe a settings feature, not the first-run flow, so one test ends up covering two behaviours.

I'm keeping the checks on the first-run state and the single relaunch assertion that the push message does not appear, written inline without the `screen` local. Other test files are being trimmed at the same time, and whatever they depend on should probably be reviewed together. If the settings label or the persisted flag matters, it belongs in a dedicated test.